The flash-write packet handler makes an extra copy of the binary payload before handing it to the CPU, and the binary-data extraction code has a stray empty statement. Both should be tidied so flash writes avoid the needless copy, with identical behaviour.

In the flash-write branch, I pull the payload out with ExtractBinaryData(packet, 13), store it in blob, and then call blob.ToArray() before passing it to cpu.FlashWrite. ExtractBinaryData builds its bytes in a List<byte> and probably already returns them as an array. If so, the ToArray call only duplicates the data on every write packet. I'll pass the result straight into FlashWrite and drop the temporary variable. Before relying on this, I need to confirm the return type of ExtractBinaryData and the parameter type of FlashWrite, because the call only compiles if they match. No other file needs to change.

While I'm in ExtractBinaryData, I'll remove the doubled semicolon after the paramBytes declaration. It is a harmless empty statement. The parsing itself stays as it is: the ':' check, the escape handling, and the loop bound at len - 3. A test should send a flash-write packet that includes escaped bytes. It should check that the same bytes reach FlashWrite at the parsed address and that the reply is still "OK".